The grid rendering tests assume the first data column starts right after the row selector pane. When the fixed column splitter is visible, the cells sit further right, so pixel checks sample the wrong spot and can fail or pass by chance. The tests should locate cells correctly whether or not the splitter shows.

Today the tests take the left edge of the cell area to be grid.RowSelectorPane.Width. That holds only while the fixed column splitter is hidden. When grid.FixedColumnSplitter is visible, its width pushes every cell to the right, so a sample such as the pixel at RowSelectorPane.Width + 7 in the known-image check can land on the splitter or on the wrong part of a cell. The offset needs to include the splitter's width when it is visible and nothing when it is not.

I'll add a small private static helper that returns the row selector width plus the splitter width when the splitter is visible. Both places that compute this edge, the `left` variable in the current-cell rendering test and the GetPixel call in the image test, will use it, so the rule lives in one spot. Checking Visible, rather than always adding Width, covers grids with no fixed columns, where the splitter probably keeps a nonzero width while hidden. The tests should confirm that the pixel colours they expect, such as Color.Red for the known image, appear at this corrected position.